When a Play Games player name contains a line break, saving the signed-in user id corrupts the saved settings file. After a relaunch, the name comes back cut short, and the text after the break is read as separate saved settings. The name should survive a save and reload exactly as it was, and no other setting should change because of it.

The cloud user id is stored in the settings file through PlayerPrefsMC, keyed by PlayerPrefsKeys.CloudUserId. The file probably keeps one entry per line. A value holding a newline then breaks into several lines, and on the next read the tail after the break is parsed as an entry of its own. That can overwrite a flag such as PlayerPrefsKeys.IsProVersion.

Blocking line breaks in the sign-in path alone would not be enough, because any string value could carry them. I want the save format itself to keep a value whole. The writer and reader in PlayerPrefsMC still need a look to settle how values are escaped and restored, and existing files without escapes must still load.

The test signs in with such a name through PLAY_GAMES_PLAYER and waits a second so the save happens. It then relaunches signed out, pointing PERSISTENT_DATA_PATH at a fresh folder that holds only a copy of PlayerPrefsMC.txt, after EngineLoop.Reset, so the file is truly read back. It pins down two things: GameBillings.Instance.IsGamePurchased stays false, and GetString for CloudUserId returns the full name, line break included.